The shared test helper for starting a saved game can only build a two-player save: it always writes exactly two hands and a player count of "2". Tests that need a four-player team game, such as the board test for four players, have to hand-write the whole save JSON and repeat the startup steps. The helper should also accept hands for additional players, so multi-player saves need no duplicated setup.

Today `Load` in `World` builds the save string with a `players` array of exactly two entries, built from `mine` and `theirs`. It hardcodes `playercount` to "2", then writes the save into prefs under `savedgame_<mode>`, starts the program and presses through to LoadSavedGame. `FourPlayerGameKeepsTheBoardInView` needs four hands, so it copies all of this inline with its own JSON, its own `Prefs` call and its own `Run` sequence. Any change to the save format then has to be made in two places.

I'll add a trailing `params string[] others` after `extraPrefs`. The existing optional parameters keep their positions, so current two-player callers compile unchanged. Each extra hand is appended to the `players` array as another `{"ids":...}` object, and `playercount` becomes 2 plus the number of extras. With no extras, the output matches today's. A separate four-player helper would duplicate the string building, so I'm not adding one. The catch is that a caller wanting extras must spell out every optional argument positionally first. The four-player test will do that, passing 0, 0, 0 and "" before the two extra hands. After the switch, that test should still load four players and keep the board in view after returning to the menu and reloading.